The list view sorter in the ChemStation dialogs casts `mSortColumn` to `int` every time it indexes `SubItems`, and a related dialog command casts a dialog result to `double`. These casts add noise and obscure intent. The sorting behaviour should stay exactly the same, with the code reading more cleanly.

The comparer reads the clicked column's text through `x_lvi.SubItems[(int)mSortColumn]` and `y_lvi.SubItems[(int)mSortColumn]`. It uses `String.Compare` for every column except index 1. Column 1 is the created-date column, and for it the comparer converts both texts with `Convert.ToDateTime` and uses `DateTime.Compare`. The `(int)` cast appears four times. `mSortColumn != 1` already compiles without a cast, so the field is probably already an integer, which makes the casts redundant. I am dropping them rather than adding a typed local. That keeps the indexing identical and leaves the date branch and its try block as they are.

I am applying the same cleanup in the command handler, where `(double)ShowReprocCopyDialog()` probably casts something that already converts implicitly. I still need to check the return type there. A test should pin down that sorting by a text column and by the date column gives the same order before and after this change.